Event identifiers are scattered across several unrelated constant sets, and each component names the same event differently. The tile manager fires a "TileCollision" at a tile, which listens for "Interact". A tower tile calls the asset hand-off "OnTileSelected", while the manager calls it "TileSpawn". Whether these line up depends on integer values matching between tables, not on names, so wiring is hard to follow and easy to break. I want every component, starting with the tile manager, to refer to each event by one shared, grouped name, with unchanged runtime behaviour.

Right now the tile manager subscribes to and fires events from `EventName`. Its neighbours use other tables. The tile component uses `LocalEvents`, the gift tree uses `EventType` and `LocalEventType`, and the tower tile uses yet another spelling from `EventName`. Many of these refer to the same event. The manager fires `EventName.TileSpawn` and `TileSpawnPosition` at a pooled tile, and the tile listens for `LocalEvents.SetTileAsset` and `TileActivated`. The tile fires `LocalEvents.TileDeactivate` globally with itself as data, and the manager removes it from `_tiles` on `EventName.TileDestroy`. That only works if the integers happen to agree, and nothing in the names says they must.

The fix is to use one grouped vocabulary everywhere, by domain. Match-level flow goes under `Events.Game`, player happenings under `Events.Player`, tile lifecycle under `Events.Tiles`, and camera tilt under `Events.Camera`. Then a sender and a receiver name the same constant. I prefer this to keeping the old tables and adding aliases. Aliases would keep two names alive for each event and hide the mismatches I want to remove. The names should describe the event, not who sends it. `StartGame` becomes `Game.HomeLeft`, because it is fired when the player steps off the home grid. `RetryLevel` becomes `Game.Continue`. `World` becomes `Camera.TiltToPoint`, and `ResetCamera` becomes `Camera.ResetTilt`. `TileCollision` becomes `Tiles.Interact`, and `TileDestroy` becomes `Tiles.Deactivate`. The manager's `TileSpawn` and `TileSpawnPosition` become `Tiles.SetTileAsset` and `Tiles.Activate`, the same names the tile and tower tile listen for.

The handler switches over `eventName`, so every new identifier has to be a compile-time integer constant. No two in the same switch may share a value, or the switch stops compiling. Mapping the events onto each other needs care. The tower tile now listens for `Player.Moved`, which the manager also handles for `CheckPlayerMove`. `Tiles.Deactivate` is both a global notice carrying the `Tile` and a local, data-less trigger on the tile itself. The manager's global handler treats `data` as `Tile` and removes it, and the local fire during collapse passes no data. Both stay consistent as long as the two managers are kept apart. `HomeLoadedEvent` is a field rather than an `EventName` entry, so I leave it alone. `Player.PlayerDeath` stays in the subscription list just as `OnPlayerDie` did, and the switch still has no case for it. I'm keeping this purely a renaming.

Behaviour in the manager must not move. The tutorial flag is still cleared on leaving home, and the home strategy is still collapsed and nulled. Tiles still start 10 units above their rest position, and that raised position goes out with the activate event. The tilt anchor is still the midpoint of the first and last placements. The boss spawn still carries `SpawnBossData`. Moving off the home grid onto anything but a level-select tile still fires the leave-home event globally.

Other code has to move in step. The tile, tower tile and gift tree are being converted alongside. Every other subscriber to the old names probably needs the same treatment: the camera, boss, UI, tutorial, projectiles and animator listening for `SetTileSpriteAsset` and `InteractStart`. The old tables can only go once nothing references them. Comments that spell out event names also need updating, such as the `ShouldInteract` summary and the note on the raised spawn position.

A test should pin down the contracts that used to rely on matching integers. A tile spawned by the manager should receive its asset and then activate at the raised position. A move onto a normal tile should trigger that tile's interact, while lethal and tower tiles get none. A tile deactivating itself globally should disappear from the manager's lookups. The home → leave-home → level-up and continue flows should each start the same coroutines as before.